The gameplay controller and several related scripts decide which world is being played by comparing the current world against bare numbers like 5, 4 and 3. Other checks use a bare 0 for the player's standby state, a bare 50 for a death delay, and -1 for the screen sleep timeout. A reader has to know from memory that 5 means the tutorial, and nothing keeps these checks in step if the numbering changes. Replace these numbers with meaningful names so the intent is readable. Gameplay must stay exactly the same.

Right now the controller branches on GameController.ActualWorld against literals. A value of 5 selects the tutorial: it skips the leaderboard code lookup, picks the "MainCam_Start_Tutorial" clip and "Tutorial" track name, shows "None" as the target text, skips score accumulation and the OpenFeint rank display, and changes the load step at level end. On iPad or fourth-gen devices, 5 or 4 destroys the "aSkybox" object. The local-best and rank-suffix GUI use ActualWorld < 5 to mean "one of the race worlds". The same literal 5 also appears in DangerTrigger, ThirdPersonStatus and the scene builder, and GameController sets ActualWorld = 3 at startup. Each of these is a small puzzle for the reader, and all of them must change together if world numbering ever shifts.

My plan is to cast a Worlds enum to int at each comparison: Worlds.Tutorial for 5, Worlds.oSpace for 4 and Worlds.East for 3. I'm choosing the cast over turning ActualWorld into an enum-typed field. ActualWorld is used directly as an array index into OFLBcode, OFALcode and WorldStrings, and retyping it would spread casts into every index site and reach far more code than this cleanup needs. Before relying on the enum, I need to confirm that Worlds gives Tutorial the value 5, oSpace 4 and East 3. Otherwise every branch silently changes meaning.

The ordering matters in two places. The `< (int)Worlds.Tutorial` tests treat every world below the tutorial as a race world, and the OFLBcode/OFALcode rows hold only the five race worlds. So the tutorial has to stay numerically last, after the race worlds. I'll keep the comment about the tables next to the lookup so that assumption stays visible.

The other literals get the same treatment. The standby check `playerstate == 0` becomes `activeStandBy`. It sits in a chain with activeForPlaying and waitingForLoad, so naming it makes the state machine readable, but I have to check that activeStandBy really holds 0. The `AboutToDie > 50` threshold becomes constantFixedTime, which other timing in this class already scales, for example `constantFixedTime * 3.6f` for the level-end wait. That substitution preserves behaviour only if constantFixedTime is 50 where this runs. I need to verify its value rather than assume it. If it differs, this stops being a rename and becomes a timing change. The sleep timeout moves from -1 to UnityEngine.SleepTimeout.NeverSleep. That is Unity's named constant for the same value, and I'll reword the comment so it explains why the screen must stay awake rather than explaining the magic number.

Outside this file, DangerTrigger's one-time tutorial popups, ThirdPersonStatus's time-bonus explanation, the scene builder's intro clip choice and GameController's default world all need the same substitution, so no bare 5 or 3 remains for world identity. After that I'd search the project for other `ActualWorld ==` or `ActualWorld <` comparisons against literals. A missed one would keep working, but it would quietly become the odd one out.

For testing, the key points are the enum's numeric values, with Tutorial equal to 5, oSpace to 4 and East to 3, and the fact that the tutorial stays greater than every race world. A play check should confirm four things. Level 1 of the tutorial still plays the tutorial intro with target "None". A race world still looks up its leaderboard code and shows its local best. On a fourth-gen device, the skybox is still removed in space and in the tutorial. The death respawn delay feels the same as before.